The typed read helper in UserStorage casts every value to T twice: once in each int, string and bool branch and again at the return. The doubled casts add noise and hide the logic. The reads should be cleaned up so that each value is converted once, and the stored values must come back exactly as before.

Each branch of the generic getter reads from PlayerPrefs, runs System.Convert.ChangeType to T and casts the result to T. It then stores that in cResult, which is cast to T again at the return. cResult is probably declared as object, since the final line casts it. If so, the cast inside each branch only unboxes or type-checks the value so the assignment can store it as object again, and the one cast that matters is the final (T)cResult. I keep that single cast at the exit and drop the per-branch ones. I prefer this to retyping cResult as T, because that would push a cast back into every branch and touch its declaration and default.

Behaviour should not change. The bool branch still relies on ChangeType turning the stored int into a bool by a nonzero test, and a T outside the three handled types still returns whatever cResult held before the branches. That initial value still needs a look. A test should read back an int, a string, and bools stored as 0 and 1, and confirm each result is the same as before. Some other files get the same kind of tidy-up: redundant casts around Instantiate in the pool, and ternaries in the achievement checks that only yield true or false.